Report queries for analysis and demand sets still read the current set's index through the older AttIndex accessor. Code that reads set indices should move together to one accessor, so report queries keep selecting the same AnalysisSet and DemandSet elements as the rest of the application.

ChangeQueryForAnalysisAndDemandSetsSpecialised reads the current analysis set's and demand set's AttIndex.Value. It passes each value to ChangeQueryForSets with the prefixes "AnalysisSets/AnalysisSet[@Index=" and "DemandSets/DemandSet[@Index=". Many callers across the project read AttIndex.Value the same way: the audit trail label, the run-all-sets restore, the cache keys for last-run results, the results dirty flag and the change notifier. The aim is for all of them to use Index.Value on the set instead. If one site is left on the old name, it is inconsistent and may stop compiling if that accessor is retired.

I only swap the accessor, so the integer placed into the XPath-like query should be the same set index. The Index accessor probably exposes the same @Index attribute, but I should check that, because the query filters on that attribute. A missing current set still throws here, as it did before. A test should set the current analysis and demand sets to distinct indices and assert that the rewritten query names both of them.